The moneyness filter type is being renamed from SearchOptionMoneyness to SearchOptionMoneynessCompare. The MoneynessOptionsControl editor still refers to the old name, so it no longer matches the filter that legs now hold. It should edit the renamed filter type, like every other moneyness editor and panel.

MoneynessOptionsControl holds one moneyness filter in a private field. It exposes it through the Moneyness property, which is hidden from the designer, and edits it in place. Both the field and the property are typed as SearchOptionMoneyness, and the summary comment names that type too. The leg's OptionMoneynessFilter, the panels that create fresh filters, and the generic constraint on SortSettingsForm.SetMoneynessFilter are all moving to SearchOptionMoneynessCompare. This control has to follow them, or assigning a leg's filter to its Moneyness property probably stops compiling.

I am only changing the type name on the field, the property and the doc comment. The getter, setter and event wiring (valueChanged, selectionChanged) stay as they are, and no conversion or adapter is needed. Before finishing I still need to search the rest of the project for leftover references to the old name, including designer files and any callers of this control. A build is the main check here. A small test could assign a new SearchOptionMoneynessCompare to Moneyness and confirm that the getter returns the same instance.